Pressing Back and picking a camera are both meant to turn off the same menu selection flags, but each place keeps its own hand-written list of them. The two lists can drift apart as flags are added, leaving a mode menu stuck open after Back or after a camera change. Both actions should always clear exactly the same set. wbSelection, irFilterSelection and chromaSelection are not part of that set.

Today the Back branch of the action handler calls SetCurrentPage with the model's initial page from SetInitialPageBasedOnVersion(deviceModelNumber). It then sets fourteen flags on m_CtrlManager.m_CtrlData to false, one line each: gamma, detail, advanced, external, colour matrix, picture, wb mode, preset, ptz, exp, tracking, level, range and highComp. The camera-pick code ends with its own run of the same kind of assignments. Nothing ties the two lists together, so adding a new mode flag means remembering to update both. Missing one leaves a selection set after Back but not after a camera change, or the other way round.

I'll move the camera-pick assignments into one private helper next to that code and have both the camera pick and the Back branch call it. Before relying on that list for Back, I need to confirm it holds exactly the fourteen flags Back clears today, so Back's behaviour doesn't change. I also need to check the helper can be called from the Back handler's class. The page change stays first in Back, as it is now. wbSelection, irFilterSelection and chromaSelection must stay out of the helper, and the comments in both places should say so. A test should pin down that after Back, and after a camera pick, every flag in the set is false while those three keep their previous values.